The draw simulator service code is hard to read because several names say the wrong thing. The configured timer interval field is called `Timers`, which reads like the `System.Timers` namespace used right next to it. The monthly draw check stores a month difference in a variable called `days`. Exception variables carry the unclear name `eop`. The constructor's error handler also creates its own `Functions` object instead of using the one the other handlers use. I want these names and that handler tidied up so the code says what it does, with no change to when or how draws run or what gets logged.

Today the class reads the "Timer" app setting into an int field named `Timers`, passes it to `new System.Timers.Timer(Timers)` in the constructor, and later resets `timer.Interval = Timers` when `draw_Config` is null or its `srv_MsTimeDelay` is 0. Next to the fully qualified `System.Timers.Timer`, that name looks like a namespace or a collection rather than a millisecond interval. I am renaming it `timerInterval`. That covers the declaration and both places that read it. It is a private field, so I don't expect readers elsewhere, but a quick project search is still worth doing.

In the monthly branch, the value `(dateNow.Year - Draw_Date.Year) * 12 + dateNow.Month - Draw_Date.Month` is a count of calendar months, and the code compares it against `draw_Config.Every` with the comment "every x month". Calling it `days` invites someone to "fix" the comparison as if it were days. I am renaming it `months` and leaving the arithmetic and the `>=` check exactly as they are. The catch variables named `eop` in OnStart, OnStop and the GenerateDraw process become `ex`. Each one is used only inside its own catch block, so the rename stays local.

The constructor's catch block declares a local `Functions function = new Functions();` before calling `InsertErrorLogs`. OnStart, OnStop and the work process all call `function.` with no local declaration, so there is probably a class-level `function` field that this local shadows. Dropping the local makes the constructor log through that same field. I still need to check that the field is initialized in its declaration and not later in the constructor body. If it is only set after the try/catch, removing the local would turn an error log into a null reference in that catch. If that is the case, the field initialization has to move ahead of the try instead.

Nothing else should change behaviour. The `isTrace` and `timerTick` fields, the log texts, and the `timer.Enabled` handling stay as they are. A test, or at least a careful review, should confirm three things: the timer is still built with the configured "Timer" value, the interval falls back to that same value when the draw configuration is missing or has a zero delay, and the monthly check still fires only when the month difference reaches `Every` and the day matches `Value`. Constructor errors should still be logged through `InsertErrorLogs`.